The shared test backend that the integration tests use to start the app and sign a user in currently wires up only a few managers: storage, settings, career, workouts and TrainingPeaks. Nothing for routes, route videos, challenges, trial challenges, live segments, events or Recombee is available. So there is no way to write end-to-end tests against the local test server for browsing routes, downloading route videos, or joining challenges and completing trial tasks. After sign-in, these managers should be ready to use, tied to the signed-in user and their selected sport profile, so those tests can run.

Today `Start` builds a SimpleContainer with storage, feature and settings singletons, the HTTP and network-checking pieces, and little else. `SignInAsync` logs in, fetches the user, sets the user id on the token service and registers a `CareerManager`, `WorkoutManager` and `TrainingPeaksManager` keyed to that id. Any test asking the container for a route, video, challenge or event manager gets nothing useful back, so the feature tests I want to add have nothing to work with.

The managers fall into two groups, and I split the wiring the same way. `LargeFilesStorageManager` and `RouteVideoManager` have no user-specific constructor arguments, so they can be container singletons in `Start`. `RouteVideoManager` also needs `Init()` before use. I call it at the very end of `Start`, after every registration is in place, so whatever it resolves is already there. Everything that takes a user id, or depends on the user's settings, has to wait for `SignInAsync`, because those values only exist once `ApiOperationGetUser` has returned. `ChallengeManager`, `EventManager`, `RouteManager` and `TrialChallengeManager` all take `user.Id`, and I register them as instances the same way the existing career and workout managers are.

`RouteManager` also needs the active sport profile. To supply it I create a `UserManager(user, true)` and register it as `IUserManager`, then pass `userManager.GetSettings().SelectedSportProfile`. Registering it matters beyond this one call: other managers may resolve `IUserManager`, and a route test will check that the profile reads as cycling for the test account. Several managers (`LiveSegmentManager`, `TrialChallengeManager`, `EventManager`) share the `HttpRequestManager`. I fetch it from the container once and pass that same instance to each, rather than building new ones. `RecombeeManager` only needs the OAuth token provider, which is already registered.

The awkward argument is the analytics manager that `TrialChallengeManager` takes. The production `AnalyticEventManager` does not compile yet, so I can't register it. I try the container first and, when it probably returns null for the unregistered interface, fall back to `RecordingAnalytics`. That class likely sits in the deep-link test namespace, which means importing that namespace here. Doing it this way keeps the trial challenge manager fully constructed while still picking up a real analytics registration if one is added later. I pass null for the last constructor argument. Whatever that dependency is, I still need to check the manager tolerates null on the paths the tests exercise.

Edge cases worth keeping in mind: `Init()` in `Start` runs before any user exists, so it must not depend on sign-in state. Every test calls `Start` fresh, so each container gets its own singletons, and leftover downloaded video files could persist across tests. That is why a video test should finish by deleting what it wrote. Ordering within `SignInAsync` also matters: the user manager must be registered before the route manager reads its settings.

The tests this enables should pin down the behaviour end to end. For routes: the sport profile, the categories, the route lists per category, search, and that running routes are hidden while cycling. For route videos: a download reports progress, can pause and resume to the full size, can be deleted, and a cancelled download leaves zero bytes. For challenges: listing, registration marking a challenge as signed, and a trial ride task counting only when ridden to the full route length, with the server recording the completion for that user.